When the protocol generator saves a computed description (opis) back into the test table, it sometimes lands on the wrong row or on none. This happens when the rows' TAB_1 values don't match their order in the query result. Each description must be stored on exactly the row it was computed from, so the protocols show correct results.

Right now, after building `opis` for row `dr` of `Dane`, the code writes `TAB_Old` with `WHERE TAB_1 = dr + 1`, passing that number as a string. This relies on TAB_1 numbering the test rows 1, 2, 3… in the same order the query returned them. The comment admits that assumption. If rows are sorted differently, numbered with gaps, or TAB_1 is empty or duplicated, the update hits a different row, several rows, or nothing, and no error is raised. TAB_1 is a user-visible column, not a key.

I'll match on the row's own key, `TABk_1_ID`, taken from `Dane.Rows[dr]`, and bind it as Int64. That ties the write to the exact record that was read, whatever the order or numbering. I still need to confirm that the query filling `Dane` selects `TABk_1_ID`, and that the key really is an integer primary key in every table this runs on. A test should shuffle the TAB_1 values, or leave gaps in them, and then check that each `TAB_Old` ends up on its source row and that no other row changes.